The test project sets up sites, users, allocations, devices and logins in several places, and each place does it its own way. CustomerSetup posts the Admin forms and scrapes ids itself. The API fixture repeats the same steps with different field sets and its own mail reader. The manager helper copies CustomerSetup's regexes. AccountTests skips the portal entirely and inserts rows into the database with the mariadb client. These copies drift apart and break separately. The wanted outcome is that every test builds its fixtures through the Admin's forms in one consistent way, and reads the mailed password from one place.

Today CustomerSetup.Create does each step inline. It posts Site/AddSite with a fixed set of fields. It posts the vehicle type and the flat rate. It posts Employee/AddEmployee, then scrapes ViewEmployee for the EditEmployee id and scrapes UserAllocationSite for the site id, and posts AllocateEmpSite. When a device is asked for, it posts AddDevice with an IMEI built from the name, picks the DeviceID out of BindDeviceBySite, and allocates it. Finally it reads the password out of the SMTP log with a regex and logs a fresh Portal in. It also carries its own FindSmtpLog, which walks up from the base directory to the folder holding db/schema.sql, and a static Mail() that other tests call.

The same sequence is written again in the API fixture, in the manager helper and, as raw SQL, in AccountTests. The regexes differ from copy to copy. The ViewEmployee scrape keys on the name in one place and on the email in another. The API fixture and AccountTests also find the SMTP log for themselves, and AccountTests finds it through a REPO_ROOT variable as well as by walking up. That duplication is the problem. A change to a form field or to the welcome-mail wording has to be found and fixed in four spots.

I'm moving the site, user and allocation steps into shared helpers on SitesUsers: AddSite, AddUser, Allocate and LogIn. AddSite returns the site id as an int, and CustomerSetup keeps that as a new public SiteId so that callers stop scraping for it. Reading the log and the password goes onto Portal as MailLog and MailedPassword. The device steps reuse what DeviceTests already has, NewDevice and Allocate. The alternative the code suggests is to keep CustomerSetup as the shared fixture, since others already call its Mail(). But CustomerSetup is flat-rate-specific, and the API fixture needs a ProRate site. The helpers belong to the tests that cover those forms, and CustomerSetup becomes one more caller. For the same reason I'm dropping AccountTests' direct database writes. They set the password directly and skip the welcome mail, so they don't exercise the real path.

Some things must keep working through this. AddSite has to accept overrides like ("Site_Type", "ProRate") while defaulting to something a flat-rate rate can attach to. That needs a look in SitesUsers, because the old call here passed FlatRate explicitly and the rate is still posted with SiteType FlatRate. AddUser must take the designation, since CustomerSetup and the manager helper pass one, and the API fixture and AccountTests omit it. DeviceTests.Allocate takes the user id as a string, so I convert it. I also note that its result is checked with Assert.Equal now, not Contains, so it has to return the bare message. The device name still passes s.Name + " dev". The IMEI is now generated by NewDevice, and nothing here depends on its shape any more.

Other files have to change with this. The mail-report test switches from CustomerSetup.Mail() to Portal.MailLog(). The manager helper uses s.SiteId and the shared helpers. AccountTests' NewOperator becomes async, so its callers have to await it. Its MailedCode should read through Portal as well. The API fixture drops its private MailedPassword.

The existing tests are the check. A customer entry, the rate at 40.00, the vehicle report mail and the account flows must still pass on a fresh run. Where a regex would once have quietly returned an empty id, the helpers should fail loudly. LogIn should return null on failure, so that the Assert.NotNull on its result means something.